When the video player renderer on Android is detached from its element, it still inflates a layout and starts playing the old element's video. When a new element arrives, another inflated view piles up. Detaching should start nothing, and a new element should replace the previous view.

Right now OnElementChanged always inflates VideoLayout, adds it with AddView, finds the VideoView, and reads the source from e.NewElement, falling back to e.OldElement. On detach, NewElement is null, so the fallback makes the renderer set up playback again for an element that is going away. Each call also adds a new inflated view without taking out the earlier one, so stale views build up and the wrong surface may sit on top. I return early when e.NewElement is null. If this.view is already set, I call RemoveView on it before inflating the new one. After that the source always comes from e.NewElement, so the fallback goes away.

A null VideoSource on the new element still fails in Uri.Parse, and this change leaves that alone. Whether the old VideoView should be stopped before it is removed still needs a look. Tests should check that a detach adds no view and starts nothing. They should also check that swapping elements leaves exactly one child view, playing the new element's source.